ApplicationManager no longer builds. It pulls in the ExtensionMethods and MiniJSON namespaces and checks for an ABArcadeTestState value, NoTest, that the enum apparently no longer has. It needs to compile against the current enum and drop those library dependencies. A/B arcade group assignment for fresh installs must keep working exactly as before.

Right now the first-launch path checks two things: Singleton<Bravinor.ConsoleUtils>.Instance.IsFirstLaunch, and whether PlayerData.ABArcadeTestState equals NoTest. Only then does it put the player into AlwaysEasy or Wave, using Random.value < 0.5f. The enum's "no group yet" member is probably called None now, so the comparison fails to compile. I could add NoTest back as an alias, but that leaves two names for one state. Using None matches how the other enums are being aligned. The ExtensionMethods and MiniJSON imports look unused here. Other files are dropping MiniJSON too, so I'll remove both imports and confirm nothing in this class still relies on them.

The subtle part is persistence. I still need to check how PlayerData stores ABArcadeTestState. If it is saved as an integer, None must keep the numeric value NoTest had. Otherwise already-assigned players could read back as unassigned, or the reverse. The rule that the group never changes once stored depends on that. A test should cover three cases. A first launch with None gets either AlwaysEasy or Wave. A first launch with a group already stored keeps that group. A non-first launch is never reassigned.